The project doesn't compile because `frmPrincipal` declares `CreateRoundRectRgn` twice across its partial class files. This duplicate member blocks the build. We need the form to build with exactly one `CreateRoundRectRgn` declaration and no change in behaviour.

This partial file of `frmPrincipal` declares a private shared P/Invoke `CreateRoundRectRgn` from Gdi32.dll. Per the note I'm attaching, the same declaration also lives in frmPrincipal.vb. In VB two partial files of one class share a single member scope. Two declarations with the same signature therefore produce a duplicate-member error. Some of the other build breaks being fixed alongside have the same cause, such as the second `modChat` and the repeated `AlertaGravacao` property. I'm handling them the same way.

I'll wrap this copy in `#If False Then` rather than delete it. The text stays available for comparison, and the comment points to which copy is live. Renaming it would leave two declarations of one API. Callers bind to the remaining one, so behaviour shouldn't change. I still need to confirm that the frmPrincipal.vb copy has the same parameters and visibility. The check is that the project compiles and that whatever calls `CreateRoundRectRgn` still runs.